The tray form that drives POS data transfer is hard to read because several names mislead. The "隐藏窗口" (hide window) button's click handler is called btnExitApp_Click, yet it only hides the form; the tray icon and timers keep running. The single-instance mutex field is called mytex, the "cannot connect" message constant is MYSHOWTEXT, and the online-probe blocks in several handlers use locals named a and b. I want names that say what each thing is, so nobody mistakes hiding for exiting. Runtime behaviour, including the message text and the mutex name, must stay exactly as it is.

Today the constructor creates a named mutex, "BMSPosTrans", and stores it in a field called mytex. The field is kept so the mutex stays owned for as long as the form lives. If the mutex already exists, the constructor sets app_exit, closes the form and exits. A private constant MYSHOWTEXT holds "无法连接服务器.\n可能是网络不通或配置错误." and is shown by several handlers when the server is unreachable. In InitializeComponent, btnHideFrm's Click is wired to a method named btnExitApp_Click, whose body is only this.Hide(). Five places copy the same probe pattern. Each reads XmlAppConfig.PcOnlineNow into a, calls CheckInterNet into b, and writes b back plus calls LoadPcOnline only when the two differ.

None of this is broken at runtime. The problem is that the names point the wrong way. A handler called "ExitApp" on a hide button invites someone to "fix" it into a real exit, or to think the hide button tears down the timers. mytex and MYSHOWTEXT say nothing about their purpose. In the probe blocks, a and b hide which value is the stored state and which is the fresh result. So I will rename: the mutex field becomes instanceMutex, the constant becomes CANNOT_CONNECT_MSG, the handler becomes btnHideFrm_Click to match its button, and the locals become wasOnline and isOnline.

The repeated probe block tempts me in two directions. I could pull it into one helper method. I could also drop the odd ToString comparison for a plain bool inequality, which the comment there already says is equivalent. I am leaving both alone on purpose. The goal is a rename that cannot change behaviour. The handlers differ slightly around the block: one clears IsNetRun before probing, others show a message or return afterwards. Merging them deserves its own careful change. The string comparison stays, with only its operands renamed.

The renames have edge cases. The handler rename and the += in InitializeComponent must change together, or the build breaks. The designer file may regenerate that wiring, so I will check the designer still loads the form. The locals live in separate methods, so reusing wasOnline and isOnline in each causes no clash. Three of those blocks are indented with spaces rather than tabs. I will keep their existing indentation instead of reformatting them here. The mutex name string "BMSPosTrans", the message text, and the WaitOne(0, false) call in the second-instance path all stay untouched.

The risk outside this file is reflection. The test fixture reads the private mutex field by its string name to release it during cleanup. It does this in two places: when disposing the tools along with their timers, and when releasing forms whose handle was never created. A stale "mytex" string will not fail the build. It fails at runtime, probably as a null field or a cast error, and that could leave the named mutex held across tests. Those lookups must move to "instanceMutex". I should also search the project for any other string references to the old names.

For tests, the fixture cleanup that releases the mutex through the renamed field already pins the field name. A missing field would make teardown fail loudly. I would add or keep a test that clicking the hide button hides the form while the timers and tray icon stay. I would also check that the offline path still shows exactly the same message text, so the constant rename cannot quietly change the wording.